The main form's five background workers are still called backgroundWorker1 through backgroundWorker5, and their DoWork handlers carry the same numbered names. Anyone reading the form code, the Busy check or the tests has to find out by hand which number copies, which moves, which runs jobs that are due, and so on. A test that waits on backgroundWorker4 says nothing about what it waits for. I want each worker and its handler named for the job it does, with no change in behaviour, so the scheduling code and tests read plainly.

Today the form builds five BackgroundWorker components, backgroundWorker1 to backgroundWorker5, and wires each DoWork event to a handler of matching numbered name. From the form code, 1 and 2 both call Transfer on the Job passed in: AddJob starts 2 when the job is a move and 1 otherwise. Number 4 is started by pollTimer_Tick and loops over TakeDueJob through Invoke. Numbers 3 and 5 are handled elsewhere in the form; from how they are used they probably delete items and measure sizes. So the names I plan are copyWorker, moveWorker, dueJobsWorker, deleteWorker and measureWorker, but I still need to look at the bodies of the 3 and 5 handlers to check the last two.

The cause is only naming, so the fix is a rename and nothing else. I could add comments next to the numbered fields, but the designer section rewrites its own comments, and comments would not help at the call sites in Busy or in the tests. Renaming the components themselves fixes every place at once. Because the designer code, the internal field declarations and the handler methods have to agree, I rename all three together. That covers the five creation lines, the five wiring blocks and their marker comments, the fields, and the handlers copyWorker_DoWork, moveWorker_DoWork, dueJobsWorker_DoWork, deleteWorker_DoWork and measureWorker_DoWork.

Other code also refers to these names. Busy reads IsBusy on copy, move and dueJobs; AddJob chooses between moveWorker and copyWorker; pollTimer_Tick starts dueJobsWorker. Every other call to RunWorkerAsync or IsBusy on a numbered worker, and every designer resource or property that uses the old name, needs a search as well. Because the fields are internal, the tests use them directly, so the test that pumps until backgroundWorker4 is idle now has to wait on dueJobsWorker.

Behaviour must stay the same, so no test should need a new assertion. The existing tests compiling and passing is the real check. In particular, the scheduled-copy test should still find the job "waiting" and the target file unchanged after the poll tick, with only the worker name changed.